When a tracking session ends, the stored Google Analytics tracking id should be cleared at once, before the closing "sc=end" hit is built. That hit should carry an empty tid rather than the old id, and the session state should be reset even if sending fails.

Today SessionEnd builds the form through AddDefaultParameters, adds sc=end, calls MakeRequest, and only then sets googlyAnalyticsId to string.Empty. So the end hit still carries the session's tid. If anything in building or sending the request throws, the id is never reset and leaks into whatever comes next. I want the reset to happen first, so SessionEnd clears the field before it builds anything. I use null for the cleared state because it reads as "no session id" more honestly than an empty string.

Because of that, AddDefaultParameters can meet a null field. When RuntimePlayerSettings has no googleAnalyticsId, the fallback has to coalesce to string.Empty rather than hand null to WWWForm.AddField, which probably does not accept it. A non-empty runtime setting still wins as before. The existing hit test needs to expect an empty tid for the "sc end" hit and keep expecting "UA-1-1" for every other hit.